A continuous-tape paper can report its width, but nothing can draw what a length of that tape looks like in the label editor. For a preview we need a filled strip as wide as the paper and as long as requested, in the label colour, with an optional offset drop shadow, and it must work in both landscape and portrait orientation.

Right now the class resolves the paper's width: it searches VirtualPapers.Instance.ContinuousPapers by _paperName and returns 0 if there is no match. Any caller that wants to draw the tape has to rebuild the rectangle and shadow itself. I'll add a method that takes an orientation, the label and shadow colours, a shadow offset and a length in 96-dpi pixels, and returns a WPF Drawing. The width comes from GetWidth. In landscape the strip runs along X as length by width, and in portrait the two are swapped. I'll build a DrawingGroup with the shadow rectangle first, shifted by the offset on both axes, and the label rectangle painted over it. The label fill comes from LabelColors.getBackgroundBrush so it matches backgrounds drawn elsewhere, and the shadow is a plain SolidColorBrush.

When the offset is zero I skip the shadow entirely. An unknown paper gives a width of 0 and so a degenerate rectangle, which I accept rather than guard. Tests should check the bounds in both orientations, that a shadow child exists only when the offset is non-zero, and that the shadow is the first child. This file needs a using for System.Windows.Media.